The loop that shows the dimension settings window repeats the same "keep what the user filled in" steps in three branches: wall picking, language change and confirm. That duplication makes it easy for a future reopen reason to forget carrying settings or scope over. Collapse it into a single path with the same behaviour: cancel closes, pick and language reopen, confirm proceeds.

Today `ShowDialog()` returns a nullable bool. `PickRequested` and `LanguageChanged` each copy `janela.Settings` and `janela.ScopeOptions` and `continue`, and the pick branch also calls `EscolherParedes`, keeping the old selection if that returns null. Only after both checks does `ok != true` return `Result.Cancelled`. A plain confirm copies the same two values again and breaks. The three copies of the same assignments are the real problem, not a bug.

I'll turn the result into a plain bool first. The window closes without confirming when the user asks to pick walls or change language, so cancel becomes "not ok and neither flag set". After that, settings and scope are copied once, the wall pick runs if requested, and the loop breaks only when ok. One corner differs: if ok and `PickRequested` were both true, the old code picked and looped back, while the new code picks and then leaves. That probably can't happen, but I'll check how the window sets these. A test should cover cancel returning Cancelled, pick and language reopening with the values kept, and confirm storing `_ultimas` and `_ultimoEscopo`.